The leg skin-cutting step, loaded as level 21, has no test that plays it through. The existing leg tests only check that earlier steps hand off to it. Its tool sequence is the core of the step and is easy to break without anyone noticing: marker onto its guide, then scalpel onto its pointers, then the left and right openers. The flow also has timed tool swaps, a tool counter and a Next button that loads level 22. I want a test that plays this sequence end to end, including a misplaced scalpel drop, and confirms that the scene reaches the next level cleanly.

As far as this test class goes, the leg tests stop at asserting that some earlier scene lands on level 21. Then they call NoErrors. Nothing plays LegSkinCuttingScene itself. That scene wires several tools through DragAndColide callbacks and a ScalpelDMC script. It also depends on moveTo animations and on Game.ToolCounter to decide which tool is on screen. A regression in any of those pieces would pass silently, so I want one scenario test that walks the whole step.

The scene objects have no prefab behind them in the test world, so I have to build the fixture by hand. The character needs children, and the first child needs its own child, because the scene probably takes OpenChest from character.GetChild(0).GetChild(0). I'll assert that identity to pin it. The openers need a parent object that goes into gpTools next to marker and scalpel. Several pointers, the marker line, the balloons and the Next button start inactive. Each draggable tool except the scalpel gets a DragAndColide with its collision pointer, click callback and hit callback. The callback names, such as "leftOpennerCollidedWithPointer", have to match the scene's method names exactly, misspellings included. The marker and scalpel also get a disabled moveTo, which the scene probably enables to slide them on and off screen. A small Tool helper keeps those three DragAndColide setups short.

I considered splitting this into one test per tool. The scene is stateful, though. ToolCounter and the active states carry from one step to the next, so isolated tests would have to fake that intermediate state. That fake state is exactly what I want verified, so I'm writing one long test with short comments between the phases.

The assertions follow the visible outcomes. The first frame should raise the "Level_2_4_2" event, and the first character child should be active. Dropping the marker on its pointer shows markerLine and hides markerPointer. After about 3.2 seconds the marker should sit at x = -10 and be inactive, with ToolCounter at 1 and the scalpel active. After another 1.1 seconds the scalpel should be at (0, -4).

The scalpel also needs an edge case. If it is dropped away from its pointers, it must return to (0, -4), the pointers must stay hidden and the Cut scale must stay at 0. A correct drop should grow Cut.x to 1 over roughly two seconds. It should also show cutComplete and hide markerLine. A little later ToolCounter should be 2, the scalpel inactive and the openers active.

The openers go in a fixed order. The left opener reveals the right one and starts the openers' AudioSource. The right opener swaps cutComplete for OpenChest. After about two seconds the openers should settle at x = -1.85 and x = 2.02, the Clock should be hidden and the Balloons and Next button shown. Clicking NextScene must load level 22 and reset ToolCounter to 0. The test ends with NoErrors so that any logged exception fails it. These timings and positions are what I expect the scene to produce. I still need to check them against the scene's moveTo targets and delays before relying on two-decimal tolerances.